When an existing WSS site is renamed during an update, the URLs of its descendants are not updated reliably, because the renamed site itself is never handed to the URL-rewrite step. The whole subtree, and the site itself, should end up with correct URLs.

In the rename branch I build existentWssChildren from existentWss.Children when there are any, and otherwise from existentWss itself. I then call ModifiyItemUrl with the length, the old and new names, and null as the last argument, a List<InfoItem>. That list is probably the set of items the recursive rewrite tracks as the starting or already-handled context. With null, the rewrite has no reference to the renamed site. That probably leads to a null dereference inside the method, or to the site's relation to its descendants being handled wrongly. I still need to read the body of ModifiyItemUrl to confirm which.

The fix I prefer is to seed that list with existentWss rather than add null checks inside ModifiyItemUrl. The caller knows which site was renamed, and other call sites that pass a real list keep working unchanged. One edge case needs a look: with no children, the collection already contains existentWss, so the site appears both there and in the list. I should check that it is not skipped or rewritten twice. A test should rename a WSS with children and one without, and check that every resulting URL starts with "/" and carries the new name.